In LevelManager, and in similar spots across the game scripts, local variables and parameters have vague names such as tempLevel and value. This makes the save and scene-loading code harder to read. The names should say what each thing is, with no change in behaviour.

In LevelManager, SaveAll collects every object tagged "levelButton", takes its LevelButton component into a local called tempLevel, and writes _unlocked to PlayerPrefs under "level" plus the button's text. loadLevel takes a string called value and passes it to SceneManager.LoadScene. Neither name says what it holds. "temp" suggests a throwaway when the variable is the button itself, and "value" hides the fact that the string is a scene name, which the summary says must match "level" plus the button text. I'm renaming them to levelButton and aSceneName. The "a" prefix follows the parameter style used elsewhere, such as aType in CMissionView.

This is a pure rename, so the PlayerPrefs keys, the stored values and the scene loaded all stay the same. Parameter names in C# aren't part of the call contract for positional calls. A named-argument call to loadLevel would break, though, so I should probably search for callers, including any invoked by string from the inspector. I'm applying the same pass to other opaque locals like r, temp, xp and v in related scripts. No new tests are needed beyond confirming the project compiles and that saving and loading levels still work.